BatchTotals in PayloadView builds an empty list and then fills it from a LINQ query, which reads as more work than it does. Simplify it so the query result itself is returned, with the same totals, same grouping and the same denars-first order.

Right now BatchTotals creates a List<(string, decimal)> and AddRange's into it a query. The query drops goods notes, groups by "MKD" when InDenars is set and by CurrencyCode otherwise, orders the MKD group first, and sums SignedAmount per group. Then it returns the list. The temporary list adds nothing: ToList on the query gives the same materialized list, and it satisfies the IReadOnlyList return type. I'm doing the same kind of tidy-up elsewhere in the app, such as ReceiptLines, which has the same list-then-AddRange pattern, and a few one-use locals in the form and tray code.

Behaviour should not change. Element order stays as OrderBy yields it. Because OrderBy is a stable sort, the non-MKD currencies keep the order their groups first appear in. An input with only goods notes still gives an empty list. A quick test should pin down denars first, then foreign currencies, and check that goods notes are left out.